Every call in the directory data-access class checks the remote database handle against a status value that means something different from "the connection is up". Other data-access classes each check for yet another status. The result is that directory lookups, path updates and scan-flag resets can skip their query and return NOT_OK even when a usable connection exists. I want all of these methods to run their SQL whenever the handle reports a live connection, using the same connected-state check as the rest of the data-access layer. Behaviour for a missing connection or bad input should stay as it is.

Today each method in this class asks the factory for an IInfraRemoteDb and goes on only if Status equals InfraEnumStatus.IP_DIRECTOR. That covers GetMoveMediaItemInfo, GetDirectoryFromFullPath, the three methods that open their handle under the "GetDirectoryMemberFromID" label, ResetScanInProgressForStorage, UpdatePath, UpdateScanInProgress, and the two that open under "GetDirectoryIDFromFullPath". If the status is anything else, the query block is skipped and the method falls through with its default result, usually NOT_OK.

The trouble is that IP_DIRECTOR names a product, not a connection state. Neighbouring classes gate the same kind of handle on IDLE, and the playlist lock code checks for Ready. The status enum is being consolidated around one value that means "connected". In the other classes, IDLE and Ready become CONNECTED and the initial placeholder becomes NOT_CONNECTED. If this class keeps comparing against IP_DIRECTOR, it either stops compiling, if that member goes away, or it quietly never matches a live handle. Both are bad, and the second is worse because every directory lookup would just report NOT_OK.

I am replacing each comparison with InfraEnumStatus.CONNECTED rather than keeping IP_DIRECTOR as an alias or adding a local helper. A direct equality test is already how every other data-access class checks status, including the new GetFullVideoFormatInDB. Staying consistent means a future reader sees one idiom everywhere. An alias would keep a misleading name alive and let the old inconsistency creep back. The comment in GetMoveMediaItemInfo mentions the status by name, so I am updating it to say CONNECTED. Its point still holds: this reader leaves NOT_OK rather than NONE_DATABASE_CONNECTED when the status does not match.

Only the status operand changes; everything else in the conditions stays. GetDirectoryFromFullPath and GetDirectoryIDFromFullPath still test string.IsNullOrWhiteSpace on the path before the status. A blank path still skips the query, and the EndsWith and Substring calls after it are still protected. In the path-based member lookup, a null path still throws inside the try and ends as NOT_OK through the catch. The MAX-based method still leaves ReturnValue null with an OK code on an empty table. The factory labels that reuse another method's name are untouched. They only affect the label passed to CreateIInfraRemoteDb, and fixing them is a separate concern.

Beyond this file, every other comparison against the old status names still needs a look across the data-access layer. That includes any place that initialises a status variable to a default, since the other classes now use NOT_CONNECTED for that. The IInfraRemoteDb implementation also needs checking, to confirm it actually reports CONNECTED once the link is established. Otherwise this change just moves the mismatch somewhere else. I have not yet checked whether IP_DIRECTOR is still used elsewhere for a non-status purpose.

A test should fix both sides of the gate. With a handle whose Status is CONNECTED, each method should reach its Select, Scalar or update call and pass its result code through. With any other status, each should skip the query and return NOT_OK, and GetMoveMediaItemInfo in particular should return NOT_OK, not NONE_DATABASE_CONNECTED. For the two full-path methods, a whitespace-only path should return NOT_OK without touching the database, even when the handle is connected.